On the About page, the subtitle under the app name does not show the text exactly as written. An ampersand in it is probably being treated as a keyboard-shortcut marker, so it disappears and the next letter gets underlined. The subtitle should display literally.

In `InitAboutPage`, `lblSub` is a plain WinForms `Label` whose text is `APP_SUBTITLE`. `UseMnemonic` keeps its default, so the label reads "&" as a mnemonic prefix. It hides the ampersand and underlines the following character, which is why the subtitle looks wrong. I could escape the constant as "&&", but `APP_SUBTITLE` is probably used elsewhere, such as window text or dialogs, where a doubled ampersand would show up literally. It is cleaner to tell this one label not to interpret mnemonics by setting `UseMnemonic = false` in its initializer. The subtitle is static text and the control created after it is the read-only `lblAuthState` box, so losing an Alt shortcut costs nothing.

`lblName` shows `APP_NAME` and `APP_VERSION` the same way and would have the same issue if those ever contain an ampersand. I still need to check that before deciding whether it needs the same treatment. A test should build the form, find the subtitle label, and assert that `UseMnemonic` is false and its `Text` equals `APP_SUBTITLE`.